When adding a table, the max buy-in field is ignored. Every table is created with a max buy-in of 10000 whatever the user types. The user's value should be read and sent with the request. It should be rejected with a message when it exceeds the limit shown, which is the room boot times 10000.

In the add-table handler, minbuyin is parsed from inpMinBuy. maxbuyin is hardcoded to 10000, and the check `maxbuyin > 10000` can therefore never fire. The error text already names the limit as CurrentRoomBoot*10000, so the check and the message disagree, and the user's inpMaxBuy entry never reaches AddTableProcess. I'll parse inpMaxBuy.text the same way as the min field. I'll compare it against CurrentRoomBoot * 10000 so the rule matches the message. The min check still runs first. int.Parse will throw on empty or non-numeric input, just as the min field already does; I'm not changing that here. Nothing checks that max is at least min, and that probably deserves a look.

The test for adding a table should set a max above the limit and expect "Max buy in can't be more than" followed by boot×10000. Then it should set a valid max and assert that the POST to /add_table carries that maxBuy and not 10000.